The signing business-rules class has become hard to read and maintain. Several names mislead. The cached tablet signature image is named as if it were a COM object rather than the Wacom capture. Loop variables are plural although each holds one field. There is also noise that hides intent: casts of values that already have the target type, a throwaway object used only to carry an appearance, a doubled semicolon, and a `cond ? false : true` expression. The aim is to tidy this code so it reads honestly, with no change to signing, appearance, certificate or watermark behaviour.

Right now the class keeps the image captured from the Wacom tablet in a static field called `vaComImageObject`, with a doc comment that just says "Com image object". That reads like a COM interop handle, not a cached signature. It matters because the field has real semantics. When `_multiplePdfs` is set, the cached image is reused across documents. Otherwise it is cleared so a fresh signature is captured. I want the name and comment to say it is the tablet image, and I'll rename every use in the image-preparation path so nothing is left on the old name.

In the signature-field builder, the second loop iterates `sigFields` with a variable named `signatureFields`. It then sets Reason, Location, ContactInfo, Certify, CertifyLevel, LegalNotice and SigningAlgorithm on it, which reads as if a collection were being mutated. The appearance builder has the same problem with `fields` over `appearance.Fields`. I'll make both singular. The singular `signatureField` is also declared inside the existing-field loop earlier in the method. That declaration sits inside the switch case's foreach body, and the later foreach comes after the switch, so they are sibling scopes and C# accepts the shared name. I'll let the compiler confirm this rather than assume it.

The existing-field branch creates a `SignatureAppearanceObject` only to store the result of `ToSignatureAppearance` in its `signatureAppearance` member. It then immediately passes that member to the `FilledSignatureField` constructor. The object is used for nothing else. Passing the call result straight to the constructor is simpler, provided that type's constructor has no side effects. It probably doesn't, but I'll look before removing it. The page stays pinned to 1 and the default appearance is still used. The recipients loop has the same kind of temporary variable, with an extra pair of parentheses in the `Add` call, so I'll inline it. In the TSA client-certificate lookup, `store.Certificates` goes into a variable that is reassigned on the next line with `Find`. One expression does the same job. In the signer-certificate lookup, `cert` holds a collection, so I'll call it `certificates`.

The casts are the part that needs care. Colour channels are cast to int before `Color.FromArgb`, font sizes to float before `new Font`, and the connection timeout to int. The watermark code already calls `new Font(name, setting.Content.Font.Size, style)` with no cast, which suggests Size is already float. If the colour channels and Timeout were doubles, removing the casts would fail to compile rather than silently change behaviour, so the build itself checks this. The comment claiming that fractional colour values are truncated only holds if the channels are non-integral. Once the casts go, that comment would be wrong, so I'll remove it too. If any channel turns out not to be an integral type, I'll stop and keep the cast instead.

The small leftovers are the doubled semicolon after the date text object's constructor, and `UseText ? false : true`, which becomes a plain negation. Neither changes behaviour.

Since this is meant to be behaviour-neutral, tests should lock in current output rather than anything new. The instant-signing path should still copy reason, location and contact from the appearance text objects. The non-instant path should write the default additional info both onto the field and into those text objects. Each `Allow` value should still map to the same `CertifyLevel`. Text and date objects should still get the configured colour and font size, and image objects the configured colour. With multiple PDFs, a second call should return the same cached tablet image instance, and a single-PDF run should clear it.